When the relation reply for a revolt contains only another pet's record, such as 100003_21, the master's row (100003_2) is wrongly treated as already present. The revolt should still start a fight against that master instead of going down the other path.

The loop over btData.Keys in BattleUI sets hasCat and hasCat1 when a key merely contains val or val1. Because "100003_21" contains "100003_2", a record for pet 21 makes the code believe the master's record is there. The revolt then probably takes the wrong branch and never sends battlemsg/4. A substring test cannot tell ids with a shared prefix apart, so each key should be compared by exact equality with val and val1. Trying a separator trick or a prefix check would still be fragile.

The same method dereferences curCatData.battleData.servantData after checking only battleData. A reply with no record for the current cat could probably leave servantData null, so the early return should cover that case as well. The test plays Login, OpenBag and Revolt with a battlemsg/17 reply holding only 100003_21. It asserts one battlemsg/4 with user 100003 and dog 2, and no battlemsg/18.